The wrapper's state and step methods are hard to read because of redundant code. Return types and locals repeat the enclosing class name, every native result passes through an extra cast to short before becoming an enum, the constructor spells out a base call that would happen anyway, and the struct size is measured with the older typeof form. I want this simplified to plain, idiomatic C# without changing behaviour. Callers must still get the same State, StateInfo and Result values, including undefined enum values for unexpected native codes, and the all-zero StateInfo on failure.

Right now the public methods GetState, GetStateInfo, WorkNextStep, WorkPrevStep, WorkAbortStep and Work all give their nested types with the outer name, as in BurningStudioSmart.State and BurningStudioSmart.Result. Inside the class that prefix adds nothing, because State, StateInfo and Result already resolve to the nested types. Each native int result is also cast to short and then to the enum. The constructor has an explicit `: base()`, which the compiler emits anyway. GetStateInfo fills nSize with Marshal.SizeOf(typeof(BurningStudioSmart.StateInfo)).

The point I have to get right is the double cast. The comment on GetState says the native int is truncated to short before the enum cast, which tells me State is backed by short. An explicit conversion from int to an enum with a short underlying type is the same as converting int to short. In an unchecked context it truncates in the same way, and in a checked context it throws in the same way. So dropping the intermediate (short) keeps the existing behaviour, where out-of-range values become undefined State members rather than throwing. I'll reword that comment so it credits the enum cast with the truncation. Result is probably short-backed too, and if so the same reasoning applies to the four Work methods. If its underlying type turns out to be different, the removal would change behaviour, because the old path truncated to short first. I'll confirm Result's declaration before dropping the cast, in case a truncation there matters.

I'll switch to Marshal.SizeOf<StateInfo>(), which returns the same unmanaged size as the typeof overload. It does need .NET Framework 4.5.1 or later, so I need to check the project's target framework. If the project targets something older, I'll keep the typeof form and only drop the redundant qualifier. The success check in GetStateInfo stays as it is: only a return of exactly 1 counts, and anything else yields a new zeroed StateInfo.

The public signatures don't change, since the simplified names refer to the same types. Callers should need no edits, but a quick search for any reflection or documentation that depends on the written-out names wouldn't hurt. The tests worth keeping or adding are these: out-of-range native codes for State and Result come back as the same undefined numeric values as before, and GetStateInfo still returns an all-zero struct on any non-1 return. A check that nSize matches the size the native side expects would also be worthwhile.